The codebase is full of non-generic reflection-style calls followed by casts, such as enum parsing of the business status and service lookups. They are noisy and error-prone. The goal is to switch to the generic, type-safe forms across the solution without changing any behaviour.

In this controller, two actions read datamessage.content and turn it into a StatusBussines. Each does it with Enum.Parse(typeof(StatusBussines), ..., true) and then casts the result. The cast only restates the type, and nothing ties it to the typeof argument, so the two could drift apart. Enum.Parse<StatusBussines>(content, true) does the same job in one typed call. It still ignores case and still throws on an unknown name, so I keep the existing error handling around these actions. Per the repository's comment on the same parse, numeric text is also accepted, even for values the enum does not define. I am not tightening that here, because this is meant as a cleanup only.

The same pattern turns up elsewhere, and I handle those together. The repository that updates a job status uses the same enum parse. The socket handlers resolve hubs through GetRequiredService(typeof(...)) plus a cast, which becomes the generic GetRequiredService<T>(). A Dispose method casts _eventPsh to IDisposable and can call Dispose directly, which probably means the field's declared type already exposes Dispose. Tests should pin down three things. A mixed-case status name still resolves to the right status. An invalid name still throws. The label- and operation-based queries get the same status and page as before.